In the CarWheel component, the flag that controls wheel spinning is misspelled as "isTuring". This is confusing to read and to search for. It should be renamed to the correctly spelled word, and wheel behaviour should stay exactly the same.

CarWheel keeps a private bool, isTuring, which starts false. StartTurn sets it to true and StopTurn clears it. Update checks it and, while it is true, rotates m_Trans about its local X axis by m_fTurnSpeed times Time.deltaTime. The only problem is the name. It reads like "Turing" rather than "turning", and anyone grepping for "turning" will not find it.

The field is private, so renaming it to isTurning inside this class only means updating its declaration, the two assignments in StartTurn and StopTurn, and the check in Update. The public methods StartTurn and StopTurn keep their names, so callers need no change. The field is not marked for serialization, so probably no saved scene or prefab data points to it. Still, I should search the project for any reflection or string use of "isTuring" before I finish. Nothing about behaviour changes. The existing comment about Init having to run first to set m_Trans still applies as it is. A useful test checks that the wheel rotates only between a StartTurn call and a StopTurn call.